Comparing or hashing a layout key object throws a NullReferenceException when its horizontal dimension id or its list of vertical dimension ids is null. Such keys should compare and hash cleanly, with null treated consistently, so they work in dictionaries and equality checks.

Today `GetHashCode` calls `Concat` directly on `VerticalDimensionIds`, so a null list throws. `Equals` calls `HorizontalDimensionId.Equals(...)` as an instance method, which throws when the local id is null. It also calls `VerticalDimensionIds.SequenceEqual(...)`, which throws when either side's list is null. I want null handled rather than crashing. For the horizontal id, I'll use the static `string.Equals` with `StringComparison.Ordinal`, which accepts nulls on either side and keeps ordinal semantics. For the vertical ids, I'll treat null as an empty sequence on both sides and in the hash.

Mapping null to empty means a null list and an empty list become equal. That is consistent with the hash, since both feed the same sequence to `CombineHashCodes`. I prefer this to a separate null-versus-null branch because it keeps `Equals` and `GetHashCode` in agreement. Order-sensitive comparison stays as the comment describes. A null horizontal id still goes into the array passed to `CombineHashCodes`, so that helper's handling of null elements still needs a look. Tests should cover null versus null, null versus empty, and null versus a filled list for the vertical ids. They should also cover a null horizontal id on either side, and check that equal keys produce equal hashes.